Every Sokoban room generator repeats the same code to turn a hand-drawn map into a grid: it sets the width and height by hand and copies the same parse loop and start position. Rooms one, two, four, five, six and seven all do this. Adding a room, or changing how maps are read, means editing every copy. I want each room to declare only its map and its start cell, with no change in the levels it produces.

Right now each room, for example SokobanPuzzleGenerator01, derives from GeneratorBase. Its constructor hard-codes xBlocks and yBlocks, which for room one are 7 and 7. Its Generate override calls base.Generate only so that gridLevel gets bound, and it throws that result away. It then calls ResetGrid, so every cell starts as a wall, and walks the string array to mark '.' cells Passable and '~' cells Water. It returns a fixed GridPos, which is (1,3) for room one. The only things that differ between rooms are the layout and the start cell.

I'll move the loop into one shared base class that takes the layout and the start coordinates. That class will work out xBlocks from the length of row 0 and yBlocks from the number of rows, so the size can no longer drift away from the map. The base call still has to happen, because it binds gridLevel. The doc comment about the map characters should live on the shared class, not in each room. Taking the size from the first row assumes all rows have the same width; the current maps look rectangular, but I still need to check the rooms not covered here. A test should check, for each room, that the generated size, the cell flags and the returned start match what the hand-written version produced.